The help browser window and the code around it call members with opaque short names like wq, cfj, ahu, ahy and ahz. A reader cannot tell what the form registers itself as, which icon it uses, or what it does to the browser pane. I want these members to have descriptive names so the code can be read and maintained, with the behaviour left exactly as it is.

BrowserForm's constructor stores the URL it is given and registers itself in a static field on MessageHelper, which FormClosing clears again. It takes its icon from ImageResources and builds a BrowserView docked to fill the form. It hooks the inner WebBrowser's DocumentCompleted event and turns off script-error suppression. OnDocumentCompleted navigates to the pending URL once, after the first load, and then sets it to null. All of this goes through members named wq, cfj, ahu, ahy and ahz. From their bodies they are the help-browser slot, the browser icon, the WebBrowser property, the ScriptErrorsSuppressed setter and Navigate.

I am renaming these members rather than wrapping them in new ones, so no second name for the same thing is left behind. The same pass covers MessageHelper, ImageResources, BrowserView and their callers in MainForm and RecordEditDialog. Every other file that references an old name has to change with it, so I still need to search the whole project for leftover uses. No behaviour should change, so the one-shot pendingUrl logic and the null reset on close keep their ordering. A test should check that MessageHelper.HelpBrowser points to the form while it is open and is null after it closes. It should also check that the pending URL is opened only on the first DocumentCompleted.